The display properties on the excursion-today result rows throw when the data is shorter or emptier than expected. This happens with a null or short time string, a missing date, or no middle name. The grids should show whatever values exist instead of crashing on such rows.

Right now TimeEx calls Substring(0, 5) on the trimmed TimeExcursion. That throws when the value is null or under five characters, for example "9:00" after trimming. DateEx turns DateExcursion into a string and cuts ten characters, which breaks for a null date and depends on the culture's format. CutFullName takes the first letter of MiddleName with no check, so a missing middle name crashes. For the time I'll take up to five characters from a null-coalesced string. For the date I'll use a null-conditional ToShortDateString. For the name I'll skip the middle initial when MiddleName is null or whitespace.

The Excursions and Workers partials have the same properties, so they need the same fix, and the edit window's Substring on the time text box does too. A test should pin down the behaviour under en-US: a name without a middle name gives "Анна П.", the date gives "1/5/2026", a null date gives null, and a null time gives "". It should also check that "9:00      " yields "9:00" and "10:00:00" yields "10:00".